The backing field behind the count-updated event in this node-logic class is called `dd`, which says nothing about what it holds. Anyone reading the lock-free add/remove accessors or `OnCountUpdated` has to work out that `dd` is the subscriber list for count updates. Please give the field a meaningful name that matches the event it backs, so the accessors and the raise method are readable. Behaviour must stay exactly the same.

Right now a private field named `dd` of type `ICounterContainerDelegate` holds the combined subscribers. The event's add and remove accessors read it, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange` in a loop until the value they started from is still current. `OnCountUpdated` checks the field for null, takes `GetInvocationList()`, and calls each handler. The only problem is the name: `dd` hides that this is the count-updated subscriber list, and the doc comment about compare-and-swap makes more sense when the field it talks about has a clear name.

I'll rename it to `countUpdated`, after the event and the raise method, and update every use: the initial reads in both accessors, the `ref this.countUpdated` argument to `CompareExchange`, and the null check and invocation-list call in `OnCountUpdated`. I'm keeping the CAS loop as it is, not swapping it for a lock or a field-like event, because the point is a pure rename with no change in concurrency. The field is private, so no callers outside the class should be affected, but I'll still search the class for any other `dd` reference. Tests should confirm that subscribing, unsubscribing and raising work as before, including removing a handler that was never added.